Several test classes repeat the same three steps by hand: interpret a simulation script, assert that the interpreter reports no errors, then read the columns of the pattern file it wrote. The copies drift and clutter the tests. I want one shared way to do this so each test states only the script and the output file name.

In PhaseTests, the NaCl Bragg-angle test calls DataTests.Run with the 'I' mode, asserts that interpreter.GetErrors() is empty, and reads "nacl.xye" from the returned folder with DataTests.ReadColumns. DataKeywordsTests, PhaseKeywordsTests, CrystallographyTests, ProfilesTests and DataTests itself repeat the same sequence. Two of them already wrap it in a private Simulate helper, but each wrapper hardcodes its own file name.

I will put one internal helper on DataTests that takes the script and the file name, runs it, asserts there are no errors and returns the rows. Every call site then collapses to one line, including the two private Simulate wrappers, which keep their signatures and just forward to it. The file name has to be a parameter because different tests write differently named patterns. Since the helper still asserts on errors, no test loses a check, and the peak assertions that follow stay as they are.